Several cookbook screens misbehave when the network is slow or data is missing. Deleting two dishes quickly settles each answer on whatever row is flagged first, so a late or refused answer removes or restores the wrong dish. A refresh during a pending delete can crash it. The dish picker returns only dishes whose rows were drawn, and crashes on complete when nothing has loaded. Typing a lone "." or "-" into a material's weight throws. Each answer should settle its own dish, the picker should return every chosen dish, and partial input should count as no quantity.

Today the swipe delete on the cookbook list and the long-press delete on the management screen both mark the row with Removed and send DelMenu with a bare RemoveCompleted callback. When the answer arrives, the callback looks for the first flagged row and acts on that one. With one pending delete this works. With two, the first answer to come back settles whichever flagged row comes first in the list, not necessarily its own. After a refresh no row is flagged at all, so the callback gets a null model, or FindIndex returns -1 and RemoveView receives that. I want each request to carry its own MenuInfo into the callback through a closure. The callback then clears that model's flag on failure, and on success finds the row by MenuId, removing it only if it is still listed. Finding by MenuId instead of by reference matters because a refresh replaces the objects.

The picker's CompleteClick reads adapter.DataSource and keeps only rows with Checked set. Checked is set lazily in the adapter's view code from Ids, so a preselected dish whose row was never drawn is dropped. When nothing loaded, adapter is null and complete throws. I want it to also return dishes whose id is still in Ids. With no adapter, it should behave like the close button so the caller keeps its dishes. I am leaving the lazy tick as it is and fixing the result instead, because drawing is not something complete can rely on.

The weight field uses Convert.ToDecimal on every keystroke, so "." or "-" throws mid-typing. TryParse, falling back to 0, makes those states mean "no quantity yet", and the existing save check then asks for the weight again. While I am in these files I also want LoadMore to roll back the page number on failure (an empty page still advances it). I want an unknown type code to clear the recycled colour, the add result to scroll to the last row, and the edit result to skip a missing index.

The hard part is testing out-of-order answers. My plan is a helper that starts a second WebService.Server sharing Users, Sessions and Menus with the main one, and points the default web proxy at it for the first action only. I set the phone's timeout to 500 ms so that action reports "still busy", then restore the proxy and run the following actions against the normal server. Holding lock(late) around this probably keeps the late server from answering until the block ends, but I need to check that the server really locks on itself while it answers. Afterwards I restore a 60000 ms timeout, wait for the phone to settle, stop the late server, and return the screen.

With that, the first test deletes 红烧肉 late, after removing menu 2 from the server. Meanwhile the swipe on 西红柿炒鸡蛋 is refused with "菜谱不存在" and must keep its own row, while 红烧肉 disappears. Then a delete is pending during a pull-to-refresh: a refused one leaves the refreshed single row, and a successful one removes its menu, leaving 0 rows and an empty server list. The same late delete with a refresh runs on the management screen's long-press.

For the picker test, I start CookbookCheckedActivity with Ids "1,3", tick item 1, and expect MenuIds 1, 2, 3 back. In "Nothing" mode I expect the "暂无数据" toast, then "result Canceled" on complete and a return to MainActivity. The weight test types "." and asserts there is no app error and the save toast still appears.